The user maintenance form is hard to read and easy to misread. Its "find group" button tracks where the next search starts and whether anything matched in two public fields with vague names. One of them is simply called `i`, and the search loop's own counter has the same name, so the loop has to reach the field through `this.`. The insert, update and duplicate-check code also calls `ToString()` on values that are already strings. The wanted outcome is clearer code with exactly the same behaviour: the same search cycling and the same SQL.

The form keeps two public fields for the group search in `cmdHGroup_Click`. `i` is the index in `LbNo` where the next search begins. `notNull` records whether the current pass has found at least one match. The loop declares its own local `i` and initialises it from `this.i`. On a match it writes `this.i = i+1`, so one name refers to two different things on the same line. If the loop runs off the end and `notNull` is true, the handler resets both fields and calls itself, which wraps the search back to the top. Otherwise it falls into the else branch. That wrap-around only works because the flag distinguishes "no more matches after this point" from "no matches at all". The current names don't express that.

I'll rename the fields to `iFindStart` and `bFound`. The first says what the index is for, and the second matches the prefix style used elsewhere. With the field no longer called `i`, the loop counter stops shadowing it. I'm keeping the `this.` qualifiers in that method so the field accesses stand out from the local variable, though they are no longer required. I'm not changing the fields to properties or locals. They have to survive between clicks. They are also public, so before renaming I need to check the project for any other code that reads `Xt_UserNew.i` or `notNull`. I expect there is none, but a stray reference would break the build.

The second part is the redundant `ToString()` calls. `txtCzybm.Text`, `txtCzymc.Text`, `txtCzymm.Text` and `txtExplain.Text` are TextBox text values, which are already strings. `Czybm` is assigned from a row value's `ToString()`, so it is a string as well. Calling `ToString()` on a string returns the same value, so dropping it leaves every string passed to `SqlStr` and `ClsPub.StrToPsd` unchanged. One small edge case is a null value. `ToString()` on null would throw, while the bare value would not. TextBox text does not come back null in practice, and `Czybm` comes straight from a `ToString()` call, so nothing observable changes here. I am leaving the `Tag` values, which go through `ClsPub.isLong`, alone, because they really are objects.

I'm deliberately not restructuring anything else in these handlers. The transaction handling, the rollback on an empty result, the delete-then-reinsert of `System_UserGroupInfo` rows, and the concatenated SQL all keep their current shape. This task is about readability without behaviour change, and mixing in other changes would make it harder to check. The group form and the login form get similar treatment, with redundant `ToString()` calls removed in the group form and clearer names in the login form, so the style stays consistent across the forms.

The wrap-around recursion needs one check after the rename. The reset must set `iFindStart` back to 0 and `bFound` back to false before the handler calls itself, exactly as the current code does with `i` and `notNull`. Otherwise the second pass would start mid-list, or loop forever with the flag still true. If the list contains no match at all, the flag stays false and the else branch runs, as it does today.

For testing, I want a search for a group string with several matches. Repeated clicks should select each match in order, and the click after the last match should wrap back to the first. A search with no match should take the else path without recursing. Adding a user, editing one, and saving a duplicate code or name should produce the same rows in `Gy_Czygl` and `System_UserGroupInfo` as before, including for values that contain a quote.